Choosing a location from the search results can open the map in the wrong place. If an item has no GPS, the map still opens, at the last coordinates parsed or at 0,0. If the app runs in a language whose decimal separator is a comma, reading "31.5,34.4"-style coordinates fails or gives wrong values. An item without GPS should open no map, and coordinates should be read the same way in every language.

In SElctedLocationHandeler, item.Gps is split at the comma, and each half goes through double.Parse with the current culture. In a culture whose decimal separator is a comma, the number after the split is probably misread or rejected, and the app can be set to Arabic. NavigateToBuilding is also called outside the empty check. So an item with no Gps reuses the latitude and longitude fields from an earlier selection, or 0,0 if none was parsed. The check is also only against string.Empty, so a null Gps would reach Split.

The stored format is fixed, with a dot as the decimal mark. So I parse both halves with CultureInfo.InvariantCulture. Switching on the app language would not help, because the data does not change with the user's culture. I use string.IsNullOrEmpty and move NavigateToBuilding inside the check, so an item without Gps does nothing. The services page handler has the same pattern and gets the same fix, and both doc comments need updating. Tests should run in Arabic and check that the exact coordinates reach the map. They should also check that an address without GPS opens no map.